The date/time setup screen still reaches the shape-type constants and the shape base class through the old separate drawing and utilities namespaces. Those types are being consolidated into the ClassList namespace, and once that happens this code no longer builds. I want the screen to compile against the consolidated types while building exactly what it builds today: the same date and time objects, the same plus/minus and set buttons, the same divider line, in the same order, with the same shape IDs and positions. Saved screen files and the product-specific layout must come out unchanged.

This method builds the date/time screen one object at a time. It adds a Date, then a Time, then pairs of BitWizard plus/minus buttons for day of week, date, month and year. After those come a Line divider, plus/minus pairs for hour, minute and second, and finally a set button with ButtonStyle 2. Each object is appended to _screenShapes, and its _shapeID is assigned through DrawingObjects.DrawingObjects.DATE, TIME, BITBUTTON or LINE. The first DrawingObjects in that path is the namespace, the second is the type inside it. For the buttons the ID is written twice: once by casting the last list entry to Shape, and again on the local variable after SetDefaultProperties. The file also has using directives for Utilities and DrawingObjects.

The shape model is moving into ClassList. Shape is now a partial abstract class there, and its _shapeID field is typed as DrawingObjects. Other files in the same namespace already cast to plain Shape and compare against DrawingObjects.ALARM and DrawingObjects.GROUP without a namespace prefix. Once the old namespaces stop existing, the using directives here fail to resolve, and so do the doubly qualified constants. The cast to Shape would not be ambiguous if both old and new types were visible together.

The smallest correct step is to drop the two using directives and shorten every DrawingObjects.DrawingObjects.X to DrawingObjects.X. Inside namespace ClassList, ordinary lookup finds the type ClassList.DrawingObjects before it looks at any imported or global name, so the short form binds to the consolidated enum. I could keep a using alias or spell out ClassList.DrawingObjects everywhere. I don't, because the sibling files already use the bare name and consistency matters more than being explicit. Keeping Utilities imported "just in case" would risk two same-named types colliding. ProductId and CommonConstants are probably now reachable from ClassList as well, since CommonConstants appears there as a partial class. I still need to check that ProductId and the other helpers used in this file, such as RectBorderStyle and BitWizard, resolve without Utilities.

Behaviour has to stay identical, so I am changing no values, order or control flow. That matters because the comment near the Date object warns that the next line reads the same object back as the last list entry, so nothing may be inserted between the Add and the cast. The edit only touches the name on that line, which keeps the pairing intact. The product branches for Pid_4070_8INCH and Pid_4070_5p7_INCH and the SetBottomRight coordinates stay as they are. The redundant double assignment of _shapeID on each button also stays, since removing it is out of scope.

The real risk is in the enum itself. If the consolidated DrawingObjects does not give DATE, TIME, BITBUTTON and LINE the same underlying values as before, this code still compiles. However, it would tag shapes differently, and those IDs probably feed into what gets written to the screen file. That definition needs a look alongside this edit. Every other file that still imports Utilities or DrawingObjects, or writes the doubled qualification, needs the same treatment, or the build stays broken elsewhere.

A test should build this screen for one of the Pid_4070 product IDs and for some other product. It should then assert the sequence of _shapeID values in _screenShapes: DATE, TIME, eight BITBUTTONs, LINE, the time-row BITBUTTONs and the final set button. It should also check that the bounding rectangles match what the pre-consolidation build produced. A round-trip of the written screen data, compared byte for byte, would catch any drift in the enum's numeric values.